Smashing a crystal hides it and may play the crash sound, but nothing keeps count of it. The player's crystal total should go up by one each time a crystal breaks, whichever way it breaks, so the game can show or use that total later.

There are two places in this script where a crystal breaks. One is commented, and the other is the collision branch for objects tagged "Bubble". Both disable the SpriteRenderer. Then, if the "sound" PlayerPrefs value is even, both play crystalCrash through PlayClipAtPoint. Neither stores anything, so a broken crystal leaves no trace beyond the moment. I want a count that persists. PlayerPrefs is already the store for the sound toggle, so I'll keep a "crystal" int there. In both branches I'll read it, add one and write it back, right after the sprite is hidden and before the sound check. That way the count doesn't depend on whether sound is on.

GetInt returns 0 for a missing key, so the first crystal counts correctly with no setup. The thing to watch is double counting. If the same crystal can hit either trigger again after its sprite is hidden, it will be counted again. I should check whether the object is destroyed or its collider disabled, and what reads "crystal". A test should break a crystal through each path, with sound on and with sound off, and confirm the total rises by exactly one each time.